The "Min profil", "Skift kodeord" and user-administration windows in the login area only throw "not implemented". Users cannot see their role or change their password, and an administrator cannot see who has access to the installation. A first-login password change cannot be finished either. The client should fetch the installation's users from the server and send a new password there.

The server client class already reads lists, such as versions through GetListAsync and Wait, but it has nothing for users. The forms need two things from it. One is the installation's users with their roles, for the administrator list. The other is a password change for a given user name. I add a Users region with GetUsers(instId), which goes through the generic GetListAsync<User>. It uses the User model, which the login response now also carries in place of its private LoginUser class.

For the password, I look the user up by name with a GET on api/User, escaping the name with Uri.EscapeDataString. Then I PUT to that id with the new Password and FirstLogin = false, so the first-login state ends in the same call. If the lookup finds no user, or the PUT fails, the method returns false and the form shows its message. A test should pin down that an unknown user name gives false, and that the PUT body carries FirstLogin as false.